In the level countdown timer, the local variable that holds the timer value from before the frame's decrement is named `pastime`. That reads like the English word "pastime" rather than "past time" and makes the medal and time-over checks harder to follow. Rename it for readability, with no change in behavior.

The timer update runs while `timeoutCurrent` is above zero. It stores the current value in a local, subtracts `Time.deltaTime`, and then compares the old and new values against `timeoutGold`, `timeoutSilver` and `timeoutBronze` to detect a threshold crossing. When a threshold is crossed it hides the matching medal image. The same old value, when above zero, is also used to detect that the timer has reached zero, and in that case it publishes `LevelGameLose`. The local is called `pastime`, which is easy to misread as "pastime" instead of "the previous time". Renaming it to `pastTime` makes the crossing checks read naturally.

This is a purely local rename. The variable is declared and used only inside this block, so no other code needs to change. The comparisons stay exactly as they are: greater-or-equal against each medal threshold, strict less-than for the new value, and strictly positive before with less-or-equal to zero after for the lose event. Existing behavior, including medals hiding once and the lose event firing once, should remain identical, and no new tests are needed beyond confirming the project still compiles.